Several of the long-path file helpers in ixvarel do not do what their names promise. When a file move falls back to copying, for example across volumes, the source file stays behind, so the "move" is really a copy. A directory move that takes the fallback path leaves the emptied source folders in place. Deleting a read-only directory fails. Creating a nested directory on a network share (a \\?\UNC\server\share path) fails because the server and share are treated as folders to create. Moves should remove their source, read-only directories should delete, and UNC directory creation should work.

MoveFile calls the native move with REPLACE_EXISTING or NONE. When that fails, it calls CopyFile with the original arguments and stops there. After a cross-volume move, the caller ends up with two copies. The same thing happens in MoveDirectory. Its fallback rebuilds the tree at the destination by moving each file and recursing into each subfolder. The comment says outright that the emptied source folders are not removed. I think of both as bugs and not as design. Callers asked for a move.

The fix for the file case is to delete sourceFile right after CopyFile. Because CopyFile throws through checkWin32Error style handling on failure, the delete only runs once the copy has succeeded. I still need to check that DeleteFile accepts an already-prefixed path and copes with a read-only source. For directories, I call RemoveDirectory(sourceDir) after the file and subfolder loops. Each recursive MoveDirectory removes its own folder first, so by the time the outer call removes its folder it should be empty. If something was left behind, the removal should fail loudly rather than silently. I also update the comment.

In the directory-delete routine, the read-only branch clears the ReadOnly attribute and then calls deleteFile on the directory name. DeleteFile cannot remove a directory, so that branch always fails. It needs removeDirectory, the native call the other branch presumably already uses.

The directory-creation code builds curDir from m_extendLimitPrefix plus dirs[0] and walks forward from index 1. For a \\?\UNC\server\share path, dirs[0] is probably "UNC", so the walk tries to create \\?\UNC\ and then the server as if they were folders. When the path starts with m_extendUNCLimitPrefix and has more than two segments, I start from prefix + dirs[1] + separator + dirs[2] + separator and begin the loop at 3. The share itself must already exist. Tests should cover these cases: a cross-volume file move leaves no source, a fallback directory move removes the source tree, a read-only empty directory deletes, and creating nested folders under a UNC share succeeds.